Across the DRATAVIO forms, the Enter-key checks in KeyPress handlers compare e.KeyChar to the magic number 13. Some write it as (char)13 and others as a bare 13. A reader has to remember that 13 is carriage return to see that these handlers react to Enter. The inconsistency also makes it hard to search for every place that handles Enter. We want every such check to say plainly that it is testing for the Enter key, written the same way everywhere. No form should change what it does when Enter, or any other key, is pressed.

In this form, every KeyPress handler that moves focus or accepts a lookup tests `e.KeyChar == (char)13`. That covers the vehicle and station lookups, the vehicle and station grids, and the chain of focus hops from dtpReceive through cbPayMode. Elsewhere in the project, the same test is sometimes written as a bare `e.KeyChar == 13`, which relies on the implicit char-to-int comparison. Both forms work, but neither says "Enter". One of the form-level handlers even carries a comment explaining that 13 is Enter, and that is a sign the number alone doesn't communicate it.

The fix is to compare against `(char)Keys.Enter`. Keys.Enter in WinForms has the value 13, the same as the carriage-return character that KeyPress delivers when Enter is pressed, so the cast gives exactly the char the old code tested for. I'm keeping the cast rather than comparing e.KeyChar to an int. That way the comparison stays char-to-char and reads the same in every file, including the ones that used the bare 13.

I considered two other routes. One is moving these checks into KeyDown and testing e.KeyCode == Keys.Enter. That would change event timing, and the grid handlers depend on it. The comments in dgvVehicle_KeyPress and the station grid handler say the current row has already advanced by the time KeyPress fires, which is why they subtract one. Switching events could break that offset, and the aim here is readability only. The other route is a private const or a helper method per form. That would add a name people have to learn and wouldn't be any clearer than the framework's own enum. So I'm only replacing the literal in the comparison and leaving each handler's body alone.

The edge cases are about keeping behaviour identical. In txtTotalCase, txtTotalWeight, txtNoOfCase and txtChargedWeight, the Enter check is followed by a character filter that lets control keys through. Enter is a control char, so the filter still won't set Handled for it, and that path is untouched. In dtpChallan_KeyPress, the GR date copy depends on StatusCheck, and that logic stays exactly as it is. Numpad Enter also produces character 13 in KeyPress, so it keeps matching. Shift- or Ctrl-modified Enter might produce a different char, and that was equally true before. I also need to make sure System.Windows.Forms is in scope wherever Keys is now referenced. Every handler here already takes KeyPressEventArgs from that namespace, so it probably is, but files that fully qualify System.Windows.Forms.KeyPressEventArgs, like the txtDueDays handler, need a look to confirm Keys still resolves there.

The same substitution has to go through every other form with this pattern. That includes the AddLine and AddMaterial triggers, the SHOW() filters on date pickers and text boxes, the fillX lookups on the number combo boxes, and the form-level SendKeys "{TAB}" handlers. I'll search for both `== 13` and `(char)13` so neither spelling survives. The comment that describes Enter as "character 13" can stay; it's still accurate.

Testing is mostly a regression check. Pressing Enter in each field should still move focus to the same next control. Pressing Enter in the vehicle or station grid should still pick the row above the advanced selection. Pressing Enter in a filter or number combo should still run its load routine. Digits and Backspace in the numeric boxes should behave as before. A quick check that `(char)Keys.Enter == '\r'` would pin down the equivalence the whole change relies on.